The WMS service class cannot hold everything callers need to know about a service. A service has no opacity of its own and no sort position, so neither can be kept between sessions. The capabilities metadata (abstract, fees, access constraints, the full lists of supported SRS and image formats) has nowhere to go. There is also no easy way to fetch a trial image over the service's whole area to check that it works. Opacity and sort position should survive saving and loading. Service files saved earlier must still load, and their services must stay fully opaque.

Today the class has public properties for the WGS84 bounds, the proxy and so on. FromFile reads each stored field back through the I, D and V helpers, and ToFile writes one XElement per field, formatting doubles with the culture ci. ImageValid reports whether _Image is set and _ImageErrorText is empty, but only an image from an earlier area request can be checked. Nothing stores how transparent a service should be drawn or where it sits in an ordered list, and the capabilities text has no home on the object.

I'll add Opacity as a fraction from 0 to 1 with a default of 1, plus ID_Sort, and persist both. Loading Opacity needs care because older files have no such element. D on an empty value probably returns 0, and that would make every old service invisible. So I'll read it only when V("Opacity") is not empty, and otherwise keep the default of 1. ID_Sort can be read without a guard, since 0 is an acceptable default, though I still need to check that I copes with a missing element. Opacity is written with ci so that a German locale doesn't produce "0,5".

Abstract, Fees, AccessConstraints, AllSRS and AllFormat become plain strings that start empty. They describe the service as reported by its capabilities, not user settings, so I won't write them to the file. Whoever parses capabilities still needs a look to make sure it fills them in.

For the trial image I won't write new request code. ImageTest calls the existing SetArea with ServiceExtent and PROJ4, which covers the whole service area in the service's own system, and then returns _Image. That gives Nothing when no image comes back. It also replaces the current area and image as a side effect, and callers should know that.

Tests should cover a round trip through ToFile and FromFile with Opacity set to 0.5 and a non-zero ID_Sort. They should check that a file without an Opacity element loads as 1, and that the value is written with a dot under a comma-decimal culture.